Typing a host with a port into the address bar, such as "example.com:8080" or "192.168.1.1:8080/admin", is currently blocked, because the text before the colon is read as a URI scheme. Inputs like these should open as web addresses, so that people can reach local servers and routers on non-default ports.

Right now LooksLikeBlockedProtocol takes the text before the first colon and treats it as a scheme whenever it is non-empty and made only of scheme characters. A host like "example.com" or "192.168.1.1" qualifies, so "example.com:8080" is read as a scheme and blocked before the later check, which turns dotted input with no spaces into "https://" plus the input, ever sees it. The comment there even notes that "localhost:8080" ends up blocked. The fix is to spot a port. If everything after the colon, up to the end or the first '/', '?' or '#', is non-empty and made only of ASCII digits, the prefix is a host and the method returns false.

I prefer this to narrowing the scheme character set, because hosts with dots really are valid scheme text. Once it passes the scheme check, "localhost:8080" still has no dot, so it falls through to search, the same as plain "localhost". I update that comment to say so. An empty port, as in "foo:", or a port with letters in it, still counts as a scheme. Tests should pin down "example.com:8080", "192.168.1.1:8080/admin", a port followed by '?' or '#', and an input like "javascript:alert" that must still be blocked.